Two UI test classes, InventoryTests and POSBackOfficeTests, each keep their own private copy of the same helper. It empties a grid line's Item# cell the way a person would. The copies can drift apart. This gesture should be available once, from the shared grid-typing helpers, to any test that needs it.

Today InventoryTests and POSBackOfficeTests each define a private shared EmptyItemCode with identical bodies. Each one clicks the ITEM_CODE cell of the given row through GridTyping.ClickCell, presses F2, End and twenty Backspaces, and then presses Tab. That is a duplicate of a user gesture, and it belongs with the other keyboard and mouse primitives in the GridTyping module. It sits naturally next to the existing sub that ends by pressing Tab and just before ClickCell. I will make it a public sub in GridTyping that calls ClickCell and Press directly. Then I will delete both private copies and qualify the calls as GridTyping.EmptyItemCode. That covers the DOD line, the NewRowIndex row and the AddLine row. Qualifying the calls keeps them unambiguous while the module holds the sub.

Behaviour must stay the same. The keystroke string, the column name and the ordering are copied exactly. The twenty-Backspace limit is unchanged, so any code longer than twenty characters would still not be fully cleared. The existing tests pin this down: the empty-Answer assertion in InventoryTests, and the empty Messages with Browse status after save in POSBackOfficeTests, should pass unchanged.